The descriptive comments on the character customizer types (and on the mesh and CSG classes nearby) are plain `//` comments. They do not appear as documentation in the editor's tooltips or in generated docs. I want them turned into real XML documentation. I also want the customizer's part and state helpers trimmed to what callers actually use, so the API stays small and honest.

Right now `CharacterCustomizer` and the `PartStateValue` field on `State` carry their explanations as ordinary line comments. The IDE ignores those, so hovering over the type shows nothing. The fix is mechanical: wrap the same text in `/// <summary>` blocks without changing the wording. I'm doing the same across the sibling files so the project documents itself consistently. A single `///` line without the summary element would also work, but the summary form is what tooling expects.

`AddPart` and `AddState` currently build the object, add it to `Child` or `PART_STATES`, and return it. I want them to return void and add inline. That only holds if no caller uses the returned `Part` or `State`, so I need to search every call site first. The `Part` constructor also guards `tags` with an empty-array fallback. I plan to pass `tags` straight to `new List<string>(tags)`, which throws on null. Before dropping the guard I have to confirm that every path into `AddPart` and the constructor supplies a non-null array. If any does not, the guard stays. A test should build a part through `AddPart` with real tags and check that `Child` grows by one with the tags copied. A second test should check that `AddState` appends to `PART_STATES` in order.